The holder library dialog no longer compiles against the current shared libraries. The export/import helper it uses has moved out of the `DormeTia.CAM` namespace. The tree manager's `RefreshNode` and `SaveColumnLayout` now take an argument, so the parameterless calls throughout the dialog break.

The dialog should build again and behave as before:
- Export writes the selected holders to Excel, or passes an empty list when nothing is selected.
- Import appends the holders read from Excel.
- Adding, copying, moving or clearing holders and steps still rebuilds the trees and keeps the expected node selected.

Today the dialog binds `Data.Holders` to `libraryTreeManger` and calls the parameterless `RefreshNode()` to build the tree. It calls it again after every change:
- adding or copying a holder,
- importing,
- adding a step,
- moving a step up or down,
- clearing or switching the current holder.

Most of these paths then call `GetNode` on the object just added or moved and select that node. Export builds a list from the selected nodes (empty if there are none), creates an `ExportHolderDialog` with `this.Data`, and calls `ShowDialog(holders)`. Import creates the same helper, calls `ShowExcelDialog()`, appends the result to `Data.Holders`, and refreshes the library tree without changing the selection.

The cause is outside this file. The shared libraries were updated. `ExportHolderDialog` is no longer reached through `using DormeTia.CAM`, and the tree manager's refresh now takes a boolean. The tool list dialog needs the same treatment: its `RefreshNode` and `SaveColumnLayout` calls become `(true)`. The project-wide sweep of dead `using` directives and renamed enum members suggests one library bump that I am following everywhere, not a feature change in this dialog.

I pass `true` at every refresh site rather than choosing a value per call. Every existing call was a full rebuild right after the data source or list contents changed, and the later `GetNode` lookups depend on the nodes matching the current objects. Passing `true` is probably the form that keeps that full-rebuild behaviour. I still want to confirm in the tree manager what the flag controls, since a wrong guess would leave stale nodes.

I could instead add a parameterless overload or wrapper on the tree manager to avoid touching call sites. But the tree manager is shared code, and the other dialogs are already moving to the explicit argument, so I stay consistent. For import and export, the code points to `HolderLibraryImportExport`. It takes the same `this.Data` constructor argument and offers `ExportExcel(holders)` and `InputExcel()`, which map one-to-one onto the old calls. With that in place, the `DormeTia.CAM` import can go.

Edge cases:
- **Empty selection on export.** It must still hand over an empty list, not null, and the new helper must accept that the same way.
- **Cancelled or failed import.** `Data.Holders.AddRange(holders)` would throw if `InputExcel()` returns null. That needs a look; I don't want to assume it returns an empty list.
- **Step moves.** The order stays the same: remove, insert at `StepID`, `fillStepId()`, then refresh, so the renumbered IDs are in place before the tree rebuilds.
- **Clearing the current holder.** The step tree is rebound to an empty list and refreshed, and that must still blank the step region.

Besides this file, the same flag needs adding wherever else a `TreeManager` is refreshed or saves its column layout. The unused `using` directives should also go so the build is clean. That work is spread across the other dialogs.

A test should cover the following:
- The project builds.
- Export with no selection and with a multi-selection produces the expected holders.
- Import appends the right number of holders and shows them in the tree.
- Adding or copying a holder selects the new node.
- Adding a step, and moving a step up or down, keeps `StepID`s contiguous and selects the moved step.
- Deselecting a holder leaves the step tree empty and the current section null.